In the consumables tutorial, opening a gladiator's consumables can leave the item the arrow points at out of sight. The frozen scroll is pinned to the bottom, but an earlier stage moves the arrowed item to the top of the list. The scroll should be pinned to the top so the highlighted item is always visible. This should be covered by a regression test.

Today ShowArrow in ConsumablesTutorial sets the parent ScrollRect of the consumables overlay to verticalNormalizedPosition 0, which is the bottom. It then disables that ScrollRect so the player cannot scroll the arrowed button away, and WaitForDialog turns it back on later. Stage 6 moves the arrowed item to the top of the list. Pinning the view to the bottom therefore freezes it exactly where the item is not. The fix is to pin to 1 instead, matching where the item now sits. I also want the comment updated so it says why the top is used. I'm not moving the item to the bottom instead, because the stage 6 behaviour is the part that is intended.

The existing test TheConsumablesTutorialWaitingOnTheResidencesUpgradeStartsWhenItIsFinished stops after tapping the gladiator's button. I'll extend it: step the engine, tap the fighter view's consumablesBtn, and step again. Then it should assert two things. First, the only interactable entry in itemsList has sibling index 0. Second, the parent ScrollRect's verticalNormalizedPosition is exactly 1. The interactable check probably identifies the arrowed item, since the tutorial likely makes the other buttons non-interactable. That is worth confirming. I'll also update the summary to describe the new expectations.